The Incident Monitor data migration needs to turn a legacy campus folder into a new Matrix system under the installation's LiveData folder. It also has to look up files, copy them and open system folders. Today the suite's file system object only knows about the Applications folder. The migration needs a single place that covers the whole file system, and tests need to be able to substitute that place with something else.

Right now MatrixFileSystem only builds an ApplicationsDirectory under MatrixApplication.RootPath and exposes the static SecurityLogDbPath. The migrator has to create a system folder in LiveData, find out whether legacy files exist, copy them over, and open a SystemDirectory for the new system. If it called File and Directory directly and rebuilt paths from RootPath by hand, that logic would be spread around and could not be replaced in tests. So I am adding an IMatrixFileSystem interface and having MatrixFileSystem implement it. The class gains LiveData, rooted at RootPath\LiveData, and Pc. It also gains thin wrappers: CreatePath through CombinePaths, GetSystemDirectory returning an ISystemDirectory, FileExists, and CopyFile with overwrite defaulting to false, matching File.Copy.

The migrator should take the interface in its constructor. The Import command should pass in a new MatrixFileSystem. The LiveData path is read in the constructor, so RootPath has to be set before construction. The tests do this by setting RootPath per test inside a shared "MatrixApplication" collection. A test should import a legacy folder and check that exactly one "System-<campus>" folder appears under LiveData, holding the copied backgrounds and icons.